When the camera form reports an error, the message goes straight into a JavaScript call in the page. If the message contains quotes, backslashes or line breaks, the script breaks and no error appears. The camera form is also never released after it closes. Error messages should always show, and the form should be cleaned up after use.

In cameraFrm_CameraPhotoErrorMsg I build the script by wrapping msg in escaped double quotes inside "$.luck.error(...)" and pass it to InvokeJS. Nothing encodes msg. Error text often comes from exceptions or device drivers and can carry a double quote, a backslash or a newline. Any of these ends the JS string literal early or makes it invalid, so $.luck.error never runs. I'll pass msg through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters but adds no quotes of its own, so I keep the existing surrounding quotes. That is simpler than escaping characters by hand with Replace calls, which is easy to get partly wrong. The method needs a using for System.Web, and the project probably needs a reference to that assembly, which I still need to check.

Separately, cameraFrm is shown modally with ShowDialog. A modal form is not disposed when it closes, and the camera form probably holds device or window resources. I'll call Dispose right after ShowDialog returns. The handlers fire during the dialog, so disposing afterward doesn't cut them off. A test should send messages containing a double quote, a backslash and a newline and check that the error shows with that text intact.